The main window's command dispatcher opens dialogs through form names that do not line up with the forms the project actually has. Commands such as personal data (1102), general data (264), post-seismic settlement, reinforcement, settlement, liquefaction, the Qam report, the seismic dialog, differential settlement and preferences (304) either fail to resolve or do not reach the intended window. The footing, layer and profile views (985, 446, 402, 298) are affected the same way. Every ribbon command should open its intended form again, modal or not exactly as today, so the application builds and the menus work.

The dispatcher in MDIForm1 is one large Select Case on l_index. Most branches do nothing more than go through My.Forms to a form and call Show or ShowDialog. Some follow with a refresh: Updatecontrol(MainRibbon) after 264 and 1072, and Canvas_Paint_Refresh after 1072 and 304. The trouble is the names. InfoForm, SoilParametersForm, ResultsForm, UnitsForm, ToolsForm, OptionsDialog, ChartForm, SummaryForm, FootingForm, LayersViewForm, ProfileViewForm, SeismicForm, AdvancedCalcForm and SettingsForm are probably not the forms this project defines, or at least not the ones these commands are meant to open. The rest of the code refers to its forms as PersonalDataForm, GeneralDataForm, PostSeismicSettlementForm, TensionForm, GraphForm, GraphForm2, SismicaForm, CedimentDiffForm, FRM_PREFERENZE and so on. My.Forms only exposes properties for forms that actually exist, so the stale names either break the build or open the wrong thing.

The fix is to point each branch at the right form. 1102 goes to PersonalDataForm and 264 to GeneralDataForm. 292 goes to PostSeismicSettlementForm, 545 to ReinforceForm, 962 to SettlementForm2, 987 to SettlementForm, 799 to LiquefactionForm and 295 to ReportQamForm. 1072 goes to SismicaForm, the 1066-area branch to CedimentDiffForm and 304 to FRM_PREFERENZE. The three mutually exclusive views become TensionForm for the footing, GraphForm for the layers and GraphForm2 for the profile. I could instead rename the form classes to match the names the dispatcher uses. But the same kind of correction is needed in other places too: FoundationForm becomes MDIForm1 in DrawingForm, and FormStrati becomes StratigraphyForm. The real names are already the ones the code should agree on, so changing the callers is the smaller and consistent move.

Each branch must keep the call it already makes. A modeless Show must not turn into ShowDialog, or the reverse, because the later refreshes rely on when control comes back. For example, after 264 Updatecontrol has to run once the modal GeneralDataForm closes. The exclusive-view rule also has to survive the renaming. 985 closes all three views before Mostra_Pane. 446 closes TensionForm and GraphForm2, runs FoundationAnalysis.CalcStrat, then shows GraphForm and brings it to front. 402 closes TensionForm and GraphForm, runs CalcStrat, then shows GraphForm2. If I get the pairings wrong, two views stay open at once. CalcStrat still has to run before the layer and profile views are shown.

There are edge cases I leave as they are. 298 still shows TensionForm only when both Project.B and Project.l are non-zero. The case order still matters: fixed Ids are below 1000000, and larger ones fall through to the plugin launcher. The branch guarded by the trial-version check keeps its guard and its Tab03/RibbonToggleButtonCalc2 handling. Only the form it opens changes.

Other places have to move with this. Chiudi_Finestre closes the results, chart and report windows by name, so it needs the same PostSeismicSettlementForm, LiquefactionForm and ReportQamForm names. TemplateNuovo, the geometry and stratigraphy dialogs, the splash close, the location fallback and PaneHelp_Click also use names that need checking. DrawingForm's MdiParent must become MDIForm1. I should search the whole project for any remaining reference to the old names before calling this done.

A test should pin down the mapping from command Id to form, with each dispatcher Id checked against the form class it opens and whether it opens modally. For 985, 446 and 402, it should check that afterwards only the chosen view among TensionForm, GraphForm and GraphForm2 is open. It should check that 298 does nothing when B or l is 0. Finally, a clean build confirms no stale My.Forms property is left.